Several test classes each keep their own copies of the same helpers: spawning a thing the way `spawn` does, finding a component in the scene, and reading the current music clip. CharacterTests also duplicates the whole level-loading sequence just so it can set up the save before the level loads. These copies drift apart, so the shared test helper should cover all of them in one place.

Today Play.Level starts the host, calls TempData.InitLevel and TempData.SetCharacterID, loads scene 2 and returns the spawned player. There is no hook for preparing the save. CharacterTests therefore repeats that sequence by hand and calls its own save action between Play.Start and InitLevel. BossTestsA, BossTestsC and MenuTests each define their own Spawn<T>, Bgm or On<T>. Even Bgm differs between them: two reach the sound manager through PersistentSingleton<SoundManager>.Instance and one through SoundManager.Instance.

I'll give Play.Level an optional Action that runs right after Start() and before InitLevel. That keeps it in the same position CharacterTests uses now, and existing callers stay unchanged because it defaults to null. I'll also add Spawn<T> (default y of 4), On<T> and Bgm to Play so tests can pull them in with a using static. The boss-specific helpers (Intro, Idle, Shoot, Won, Send) probably belong in a separate Boss helper rather than here. Shoot's wait differs between the files, 0.5 in A and 1 in C, so it should take that wait as a parameter. A test should confirm that the save action still runs before the level initialises, for example that purchases and upgrades show up on the spawned character.